The plain ammo pickup has no tests, while the respawning pickup does. Its rules should be pinned down. A pickup adds its amount only to the ammo type it is tagged for, and then disappears. When that ammo is already over its cap, it adds nothing but still disappears. Touched by anything other than the player, it stays put and gives nothing. Without these checks, a change to pickups or to the shared ammo counters could quietly break ammo collection.

The Pickups tests currently cover only the respawning pickup, which adds its amount, hides and comes back. The ordinary ammopickup, the one most levels likely use, has no coverage. Its effects land in the static counters on shooting (AmmoAmountFire, AmmoAmountWater, AmmoAmountBomb). Because those are static, each test must call Scene.New and then Scene.SetAmmo so it starts from known values and leftovers from other tests don't leak in.

I'll write three cases with the existing Scene helpers. The first adds a "fire" pickup with fireamount set to 7 at 30 fire ammo. It touches the player, runs a frame, and expects 37, 0, 0 with no ammopickup left. Comparing all three counters as one array also proves the other types are left alone. The second sets water to 41 and bomb to 26, which I take to be over their caps; I'll confirm the actual limits in ammopickup. It touches the player with one water pickup and one bomb pickup and expects the counts unchanged and both pickups gone. The third touches a bomb pickup with an "enemy"-tagged object and expects bomb ammo at 0 and the pickup still present. It then touches the player and expects 5 bomb ammo, which is probably the default bomb amount.

Destroy probably takes effect only after a frame runs, so I call Scene.Run(1) before checking that the pickup is gone. The last assertion comes straight after the touch with no frame run, which pins the ammo increase as happening inside the trigger handler itself.